The K3 bill tests never check that deleting a K3 purchase-receipt bill removes its detail rows, and the K3 and OBDAREX list views are never opened in a test. A broken delete or a list whose query fails goes unnoticed. These need test coverage, in the same way the source-bill lists already have it.

The existing K3 test saves a bill, builds barcodes from it, and asserts the quantities in Gy_BarCodeBill, then stops. I want that test to go on and delete the bill. Before deleting, I insert a POInStockEntry row for the same FInterID, so the delete has a detail row to clear. Then DeleteBill must return true, and no row with that FInterID may remain in either POInStock or POInStockEntry. One union query through the K3 helper covers both tables with a single row-count check. Checking the header table alone would miss an orphaned entry.

For the lists, EveryListRunsItsQuery in the source-bill tests already loops over list types, runs their queries, disposes each form and collects the failures. I split that loop into an internal static Lists(job) that returns the failures, so it can run against Jobs.K3 as well. The new fact here hands that result to Sweep.Check, and the existing test uses Jobs.SourceBills the same way.